In the ramp crash test controller, the field that holds the car's speed at the moment of impact is called `jumpSpeed`, even though it has nothing to do with jumping. That speed is what gets saved as the best result under "RampImpactSpeed", turned into stars, and shown on the end panel, so the name misleads anyone reading the scoring code. The same misnamed field sits in the head-on wall, side impact, and two-car side impact controllers. The field should carry a name that says it is the impact speed, with the same name in all four controllers. Behaviour should not change.

In this controller, `jumpSpeed` is read from the current car's `RCC_CarControllerV3.speed` when the crash is triggered. It is compared with the stored "RampImpactSpeed" PlayerPrefs value and overwrites it if higher. It is then used again at the end of the run. There it fills `jumpSpeedPoints`, gives the star count as the integer speed divided by 70 and capped at 3, and supplies the current result passed to `GameEndPanel.Instance.PrintCurrentAndBestResult` with 210 and "km/h". So the field is simply the impact speed, and I am renaming it `impactSpeed`.

The field is private, so the rename stays inside the class. No serialized data or inspector wiring should depend on it. I am renaming the field only. The local `jumpSpeedPoints` and the PlayerPrefs keys keep their names. Changing a key would orphan players' saved records, and renaming the local would add churn beyond this task.

The other three controllers have the same pattern and get the identical rename in the same change, so the four controllers stay consistent and can be read side by side. Scoring, the star cap, the PlayerPrefs handling and the random deform and survival formulas stay exactly as they are.

Every use of the field in this file has to move to the new name, or the code won't compile. That includes the assignment, the record comparison and write, the stars calculation, the `jumpSpeedPoints` initialiser, and the `PrintCurrentAndBestResult` argument. A search for `jumpSpeed` should afterwards find only `jumpSpeedPoints`.

For tests, nothing observable should change. A check would drive a crash at a known speed and confirm three things: "RampImpactSpeed" updates only when the new speed exceeds the stored value, stars come out as speed/70 capped at 3, and the end panel gets the integer speed.